The milk transporter test builds its whole scene twice: once for the main run and again, almost line for line, for the scenario where the car is hit while rising. The two copies have already drifted. The second has no good-effect prefab, never sets the damage, and its road tween calls nothing when it ends. Any future change to the setup has to be made in both places. I want the scene built from one definition, with only the obstacle positions differing, so both scenarios describe the same game and stay in step.

Right now MilkTransporterJumpsPausesOnAnObstacleHitAndAtTheRoadEndWinsWithHalfTheBarLeft calls Build.Scene and wires up a MilkTransporter by hand. That means the jump, bad and good clips, the good-effect prefab, the kinematic car with its Animator, the green bar, the damage from the theory data, two trigger obstacles at 4.3 and 11 under a map, and a SceneTween that moves the map to -16 over 4 and calls RoadEnd on the game. Later, for the rise-hit case, the test builds the scene again. The rebuilt copy has one obstacle at 2.2, and it skips goodEffectPrefab, damage, onDone and onDoneMethod. Nothing in the test explains why those are left out, so I read them as gaps in the copy, not as part of the scenario.

I plan to put the setup in a local function inside the test that takes the obstacle x positions as a params float array and returns the game. The first scenario calls it with 4.3 and 11, the second with 2.2. The obstacles come from mapping the positions through Build.Button under the map, and the same loop makes every obstacle a trigger. The test still uses car and map directly after setup, so I declare them as outer locals and assign them inside the function. Returning them as a tuple would also work, but captured locals keep the call sites short. The parallel refactor in the Part 5 wood test uses the same pattern, with a Scene(int lives) local function assigning outer variables. A test-wide helper method would be another option, but it would have to take damage as an argument, while a local function can capture it directly. The setup is only used in this one test.

One thing changes on purpose. The rise-hit scene now gets the damage value, the good-effect prefab and the RoadEnd callback. If that part of the test runs long enough for the road tween to finish, RoadEnd will now fire and may set an outcome or play the good clip. The assertions that follow probably only look at the animator state and the landing, but I still need to check that none of them is thrown off by the callback or by the damage amount. The theory also runs with damage 0.55, so the rise-hit scenario now runs under both damage values. It should be unaffected until the bar runs out.

The obstacle positions now go through Select and ToArray, so this file needs System.Linq in its usings. I have to confirm it is already imported. The other test file shown already imports it, and adds EduUtils.GameUtil for LifeHUD and ObjectSequence.

For verification, both theory rows should keep passing with the same assertions. That covers the jump sound on click, the pause on a hit, the outcome at the road end, and the "hit" animator state after 0.4 seconds in the rise-hit case. The test should still show that a click during the pause waits for the jump's own descent before landing.